In PVP the enemies' HP and the kill score grow with the PVP stage number, which has nothing to do with who is being fought. A weak opponent at a late stage gives tough enemies, and a strong one at an early stage gives easy ones. Enemy strength should instead follow how strong the opponent is compared with this player. It should be bounded so a big gap cannot make a match trivial or impossible.

Today PVPHpRatio is 1 plus 0.1 for each PVP stage above the first, read from GlobalVariables.Instance.PVPStageId. PVPScoreRatio sits next to it and probably reads the same scale, so both HP and score follow stage progress rather than the opponent. I want the ratio of the opponent's leader level to my leader level. My leader level is the first entry of GlobalVariables.Instance.CardLevelz. The opponent's level comes from GameData.levels.GetLevel applied to GlobalVariables.pvpinfo.nleaderCardExp. I chose leader level over anything broader because the leader is the one slot both sides always have, and comparing whole squads would need data I can't count on having for the opponent.

For edge cases, CardLevelz may be null or empty, so I fall back to level 1. Both levels are floored at 1 so the division never uses zero. The result is clamped between 0.5 and 2, and the class comment must change to say this. A test should pin that opponent level 20 against my level 10 gives exactly 2. It should also check that equal levels give 1, that larger gaps stick at the clamp bounds, and that an empty CardLevelz does not throw.